The shared test-scene helpers sit in a static class named `Scene`, a name that can be confused with Unity's own scene types. Their object factory also takes its optional parent last, after the coordinates, so parented objects are hard to spot. The helpers should move to a clearer home with the parent given before the position. The controller test's ground check should also sit where it actually belongs.

Every test file imports the helpers with `using static Scene` and builds objects with `Make(name, x, y, parent)`. The parent comes last, so a parented call like `Make("GroundCheck", 0, 0, sister.transform)` reads as if the coordinates matter most. I am moving the helpers to a differently named static class and putting the parent right after the name. Unparented calls that give a position then pass `null` explicitly, which makes the hierarchy visible at each such call site. Calls that give only a name, such as `Make("Motor")`, still compile, so parent and coordinates probably keep their defaults. Every test file that imports the old class or calls `Make` with a position has to change with it. That includes ones like `Sound`, which pass only x.

While rewriting the `ControlTests` setup I noticed the sister's box is 2 tall and centred at y = 1. The `GroundCheck` child at local (0, 0) therefore sits at her middle, not her feet. At local (0, -1) it rests on the ground's top surface, where ground detection probably expects it. The test should confirm that the `CC2D` controller reports her grounded once she settles.